The camera and garage scripts go through `.transform` on fields that are probably already Transforms, and they write a zero rotation as a hand-built vector. This is redundant and clutters the code. The position handling should read directly, with the same behaviour.

In `CameraController`, `cameraHolder` is used both as `cameraHolder.transform.localPosition` and as `cameraHolder.localEulerAngles`. The second form only compiles if `cameraHolder` is a Transform, so the `.transform` hop is redundant. On a Transform, `.transform` returns the same object, which makes it an extra property lookup and nothing more. `new Vector3(0f, 0f, 0f)` is also a long way of writing `Vector3.zero`. `GarageController` does the same thing with `slider.transform.position` in `spawnCars`. I still need to check `slider`'s declared type there, because dropping `.transform` is only valid if it is a Transform.

I plan to drop the hop and use `Vector3.zero`, and leave the field types alone. Changing the fields to GameObject would make the plain `.localEulerAngles` use fail, and the inspector assignments would probably need redoing. Behaviour should be identical. The orbit branch still places the holder at `cameraOrbitOffset`. The follow branch still zeroes its local position and rotation and sets the 35° pitch. A check only needs to confirm that the camera and the carousel start positions come out unchanged.